The map select screen and the shop's Back button don't behave well when reached the normal way. When the select screen opens, the first map's description should already be there without paging first. Paging past the last map should not leave the page index out of range. The shop's Back button returns to the wrong place or reloads when it is opened from a screen reached through the usual scene flow. Today the tests hide this by setting the last scene by hand. The select tests should follow real navigation (Help → select → shop → back) and show that these cases work.

The select tests currently open SceneSelect directly, and the shop test sets ChangeScene.lastSceneName by hand before pressing Back. It does this once with "Cover" and once with "Garage", and expects Cover or Loading afterwards. That only proves Back follows whatever value was planted, not that the value is ever set correctly during navigation. Loading.LoadScene now records the destination in ChangeScene.lastSceneName. So a scene reached through the loading path should remember itself, and the shop's Back should bring the player back there. I want the shop test to start at Help, step forward with HelpCtrl OnNext and a short wait, press GoShop, then press Back and wait. It should then assert the scene is SceneSelect and no Shop object is left. The hand-set lastSceneName lines go away, because keeping them would hide a regression.

PageSelect is the other part. SetNowPage now stores the clamped page in nowPage, and an Update refresh redraws whenever the clamped page differs from the one last shown. Because of that, the first map's description should already be in the info text right after the scene opens. The browse test should check that text immediately. For the range edge, I call SetNowPage with 9, which is well past the end, then click SceneButton2. I assert nowPage is exactly 2, so the stored value stays in range and never keeps the raw 9. I still need to check how SceneButton2's OnClick interacts with paging so the assertion means what I intend.

Other tests follow the same idea. The Garage purchase test reaches the shop from Cover and checks that Back returns to Garage. The services test now expects lastSceneName to be "Help" after loading. The existing browse assertions about map locks, coin and money text, and the NextButton stay unchanged.